This file no longer fits the rest of the migrator. The application singleton, the XML module-path helper and the "product must have been run at least once" exception have all been renamed across the project, and the surrounding forms, the OEM entry points and the new fix-item helper already use the new names. This file still uses the old names and imports namespaces the other code has dropped, so the project is probably out of step and won't build. Bring the file in line with the current names without changing what migration does.

Right now this file asks WelroVexXML.GetFullModuleFormLastName for the full module path of an element. It reads the source version from WelroVexApp.GetMigApp().FromVersion. When the profiles root key can't be opened, it throws ZaldeLixMustHaveBeenRunAtLeastOnce with ctx.CurrentDisplayName, both in the code that reads the current profile name and in the profile copy path. It also imports ZaldeLix and EvnoTec.ZaldeLixMigrate.CadManager. The neighbouring files now call ZwMigratorApp.GetMigApp(), use ZaldeLixMigrateContext for the context and ZaldeLixVer for versions. This file already uses ZaldeLixVer, so only the app, XML helper and exception names are still old here.

I'll switch to ZwMigratorApp, ZwMigratorXML and ZwCADMustHaveBeenRunAtLeastOnce, and drop the two imports. My guess is that nothing else in the file needs those namespaces once the renamed types resolve through WelroVex and WelroVex.Domian, but the compiler will confirm that. I'm not adding aliases or shims for the old names, because the other files have already moved over outright and a second set of names would only keep the confusion alive. The method names stay as they are: GetFullModuleFormLastName, GetMigApp, FromVersion. The exception still gets the display name. The rest of the logic is unchanged, including the fragile int.Parse on the fourth character of the display version. Other files in the project probably still use the old names and will need the same sweep.

Tests should pin down that behaviour stays the same. An element whose last name maps to a module keeps its first two path levels with the module path added after them, and paths of depth two or less stay as they are. A missing profiles root key, on both the read and the copy path, raises the renamed exception carrying the current display name.